The visible-items grid lays items out and culls them on the wrong axes. In a vertically scrolling view, items fill down a single column instead of across rows. The reported column and row counts are swapped. The extra view margin is applied along the axis that doesn't scroll. Horizontal scroll views are wrong in the matching way. As a result, items appear in the wrong places, the content size is wrong, and items near the scrolling edge are culled too early or too late. Items should be positioned, counted and culled in line with the scroll direction.

The component decides layout and culling from `scroll_view.movement`, but its axes are inverted. For a horizontal view, `maxCol` returns `ItemCount` clamped to `maxColumn`, and `maxRow` returns the ceiling of `ItemCount / maxColumn`. A vertical view gets the reverse. The comment in `maxCol` says that in horizontal mode `maxColumn` counts items per column. If so, the number of filled columns is the ceiling division and the row count is the clamped value, which is the opposite of what the code returns. The item rect has the same inversion: `x` is computed from `row` and `y` from `col`. So with `col = index - row*maxColumn`, consecutive items step downward rather than across.

The visible bounds are inverted too. For a horizontal view, the clip is widened by `view_margin.y` on `clip.y` and `clip.w`, which is the non-scrolling axis, while `clip.x` gets only the raw offset `a`. The margin is meant to let items just past the scrolling edge stay visible, so for horizontal movement it belongs on `x` and `z` with `view_margin.x`. For vertical movement it belongs on `y` and `w` with `view_margin.y`.

Rather than adding special cases, I'll swap each pair consistently: the branches of `maxCol` and `maxRow`, the two clip branches, and the rect so that `col` drives `x` and `row` drives `y`. The counts, culling bounds and positions all have to agree, so fixing only one of them would leave the grid misaligned. The row/col derivation above the rect probably differs per movement mode and still needs a look to confirm both modes come out right once the rect is changed. I'd also check whatever uses `maxCol` and `maxRow` to size content. Edge cases are `ItemCount` below `maxColumn`, where the clamp governs, and an exact multiple of `maxColumn`, where the ceiling must not add an empty line. A test should check the counts, the rects for the first few indices, and which items count as visible at the scroll edge, in both movement modes.